When a paste into the list sheet or the retargeting relation sheet succeeds, the transaction is committed before the error check runs. If anything after that point throws, for example the error check itself, the catch block calls Rollback on a transaction that is already committed. That second failure escapes the handler, so the original error is neither logged nor shown as the general E0001 message. Exceptions after the commit should be logged and reported like any other failure.

Both paste paths have the same shape. They open the connection, begin a SQLiteTransaction, apply the per-row updates, call transaction.Commit() so that DBAccess.ErrorCheck on the same connection sees the new values, and then handle the check result. A single catch wraps everything after BeginTransaction. It rolls back, logs through Logger.Log.Error, and calls Message("E0001", ss03_1). The comment in the list-sheet path even says that a failing check falls through to this catch. But once Commit has run, calling Rollback is invalid and most likely throws. That new exception leaves the catch before the logging and the message run, so the real cause is lost.

The smallest fix is a local bool, set right after Commit and checked before Rollback in each method. I prefer it to moving the error check outside the try, because the existing comments expect post-commit failures to go through the same logging and E0001 path. I also prefer it to wrapping Rollback in its own try/catch, which would hide real rollback failures that happen before the commit. Exceptions from the row updates or from Commit itself still roll back as before, because the flag is only set after Commit returns.

Both methods need the same change. A test should force an exception after the commit, say from the error check, and check that the committed rows stay in the database, that the exception is logged, and that E0001 is shown. A second test should throw before the commit and confirm the updates are rolled back.